Several panels leave stale content on screen after they refresh. A row keeps a label that belongs to a different row, the costume panel keeps showing the current-costume title after unequipping, and the login-queue wait text can still be there once the login panel appears. Item rows in the store, pet, production and party lists are also being restructured, so tests that address a row's labels and buttons by path no longer find them. Screens should show only what fits their current state, and the UI tests should catch any leftovers and reach row contents where they now live.

Right now these tests only wait for the expected text to appear. For the transformation potion they wait for the current-transformation label and press the button. For costumes they wait for label_Current_None after unequip. For the login queue they wait for [LoginPanel]. For the pet store they reach PremGrid/0/BuyLabel and PremGrid/0/BuyBtn directly under the row. None of this checks what else is still visible, so a row or label left over from an earlier state passes unnoticed. That matches the bugs being reported. Reused rows and toggled groups are probably not reset when the panel refreshes.

WaitFor returns the dump of the UI at the moment the match appears, so I can assert on that same snapshot instead of adding extra waits or Show calls. In the transformation panel, I wait for Grid/0/Center/NameLbl: Wolf and count the PromotionGuideLbl matches with a regex. There should be exactly one. A plain Contains would miss the duplicate rows, which are the actual bug. For costumes, the title now sits under go_CurrentCostumeGroup. After equipping, label_Current_None must be absent. After unequipping, the snapshot that shows the None text must no longer contain label_CurrentTitle. Checking each in its own snapshot means the two labels cannot be visible together at either of those moments. For the login queue, the snapshot that first shows [LoginPanel] must not contain label_WaitDesc.

Row contents now sit under a Center child, so the pet purchase paths change to PremGrid/0/Center/BuyLabel and PremGrid/0/Center/BuyBtn. The same move applies to the store, production, ruby top-up helper and party search tests, which all change alongside this file. The party row extraction has to split on the new nesting. Other tests in the file that reference grid rows still need a look.

One edge case is timing. A leftover that disappears a frame late would still fail the test, and that is intended, because the user would see it too. The panels need to reset their optional labels and reused rows when they refresh. That is the real fix, and these assertions are what pin it down.